Moving a module node with TransModular can corrupt the Path column of unrelated rows whenever one node's id appears as part of another id's digits, for example 5 inside 50. Descendants can end up with mangled paths, and nodes that are not under the moved node can be rewritten too. Moving a node should update the paths of that node and its own descendants only. Ids that share digits must stay intact, and every other path must be left untouched. This matters because GetParentPath and any tree display depend on those paths.

TransModular builds a batch of SQL. It reads the node's old parent id into @oldid. It then runs an update that sets path to REPLACE(Path, @oldid, newParent) for the node itself and for every row whose path is LIKE '%|' + nodeId + '%|'. Both parts match the digits with no delimiter directly after them. The REPLACE swaps the old parent's digits wherever they occur, including inside other ids in the same path. The LIKE has its wildcard before the closing bar, so |5 followed by anything and then a bar matches. A path that contains |50| is therefore caught when node 5 moves.

The fix wraps both sides of the REPLACE in bars, so the search is '|' + Convert(varchar,@oldid) + '|' and the replacement is '|newParent|'. The pattern becomes '%|' + id + '|%', so only whole path segments match. Paths already use bars at both ends, so matching on bar-delimited segments needs no change to the stored data. Doing the descendant logic in C# would mean loading rows, and delimiting in SQL keeps it a single statement.

The existing test uses small consecutive ids and cannot show the bug. I will add a helper that inserts filler rows until the next identity reaches a chosen value. With it, the moved node's id is ten times the old parent's id, which exposes the REPLACE problem in the child's path. A sibling's id is ten times the moved node's id, and its child (the cousin) exposes the LIKE problem. The test should check that the child's path is rebuilt correctly and that the cousin's path stays under the old parent and sibling. The helper must only be asked for ids above the current identity.